The year-end copy utility reads the wrong characters out of the current database name. For a file like "solvelix2023.mdb" it takes letters from inside "solvelix" instead of the year. So the label shows nonsense and the new file ends up as "solvelix1.mdb" instead of the next year's name.

Right now sCurfile holds the file name after the last path separator, and sYear is taken with Mid(sCurfile, 5, 4). Mid counts from 1, so position 5 lands inside "solvelix" and returns "elix" rather than the four digits. Val("elix") is 0, so the label and snewfile both show the year 1. The comment assumes a four-character prefix, but the new name is always built as "solvelix" plus the year. The prefix is eight characters long, so the year starts at position 9.

I'll change the start to 9 and fix the comment to match. I could search for the first digit instead, but the naming is fixed by snewfile anyway. A file that doesn't follow the pattern still falls back to Val returning 0, which the comment already describes. A test should check that "solvelix1234.mdb" gives sYear "1234" and snewfile "solvelix1235.mdb".